Several local-settings updates appear to succeed but never change what is stored. Choosing a club, ball type, units, auto-trigger, cursor colour, force plate type, optimal-zone toggle, active data order or the profile-laterality override does not stick across sessions. Resetting a user's settings removes the wrong layout and settings records whenever the settings id differs from the user id. Changing the capture data folder fails because application settings cannot be changed at run time. Every one of these should update the intended stored setting for the right record, so that users' choices persist.

Each setter in this settings logic builds an anonymous object and passes it to `_repository.Update<LocalSettings>` with a predicate on `Id`. The anonymous property names have to match the `LocalSettings` entity, and several of them do not. The entity exposes `ClubType`, `BallType`, `AllowAutoTrigger`, `VelocityUnit`, `LengthUnit` and `ForcePlateType`. The setters instead write `LastSelectedClubType`, `DefaultBallType`, `AllowAutoImpactTrigger`, `AverageApexLengthUnit`, `PlatesType`, `CoPCursorColor`, `OptimalZonesEnabled`, `OrderedActiveData` and `OverrideProfileSettings`. The repository probably skips names that have no matching member, or fails on them. Either way, the stored setting stays unchanged.

The fix is to rename each anonymous member to the entity's property name. The names are `ClubType`, `ActiveMeasurementData`, `OverrideProfileLaterality`, `CursorColor`, `ForcePlateType`, `LengthUnit`, `AllowAutoTrigger`, `BallType` and `IsOptimalZoneEnabled`. I am not renaming the entity properties to fit the setters. Other code and existing stored data already use the entity names, so changing the callers is the smaller and safer change. The Aggregate-or-empty handling for the ordered active data stays as it is; only the target name changes.

The using directives also need attention. `ValnoDor.Models.ForcePlateSettings` is imported as a namespace, but it is probably a type, so it becomes a `using static`. The serialization and `ApplicationLogic.SelviVel` imports go away. Once `SelviVel.Dictionaries` is in scope, `BallType` is probably ambiguous, so `SetBallType` takes `SelviVel.Dictionaries.BallType` fully qualified, matching how the entity now declares it. I call `ClubTypeExt.GetClubByName(club)` as a static method instead of the extension form, which avoids relying on an extension import that is no longer present.

The reset path has a separate bug. It deletes `LiveLayout`, `ReplayLayout` and `LocalSettings` by `userId`, but those records are keyed by the settings record's own id. It should delete by `settings.Id` and then call `CreateForUser(userId)` as before. Within that branch `settings` has already been used to enumerate the charts, so it should be non-null there. I still want to check how the layouts are keyed, to confirm they share the settings id.

The capture folder setter writes through `ConfigurationManager.AppSettings.Set`, which throws because that collection is read-only at run time. The archive logic has the same pattern, so both go through a shared helper, `Helpers.Extensions.SetAppSetting`. It opens the exe configuration, replaces the key, saves, and refreshes the `appSettings` section so the next read sees the value. The call must stay after `MoveCaptureFiles`, because that method reads the old folder from this setting. One side effect is that the value is now saved to the configuration file, so it outlives the process. That needs a write-permitted location, which is worth checking for installed builds.

Tests should pin down each setter by updating a record and reading it back, one per renamed property. They should include an empty ordered-data array stored as an empty string, and a club name mapped to its derived club type. A reset test should use a user whose settings id differs from the user id. It checks that the old layouts and settings are gone and that fresh settings exist. A capture-folder test checks that, after the update, `AppSettings` returns the new folder and the files have moved from the old one.